The device-job test helper still writes debug traces to a hard-coded /tmp/devicejobs/trace path on every timer tick. It also records message boxes that pop up while the helper prepares the panel, such as when a marquee subarea is added. Those setup boxes get mixed into what each test body checks. The trace writes should go, and each test should see only the message boxes its own body raises. Cleanup of the added subarea should stay reliable and readable.

Today the box timer does two jobs on each tick. It answers every visible MessageBoxForm, choosing Yes for YesNo and OK otherwise, and it appends to a trace file. For each newly seen visible form type name it writes a "form …" line, and for each box it writes the box text. That trace was only a debugging aid. It ties the tests to a path that may not exist, so I drop both writes. I keep adding visible form names to seen and keep collecting box texts into boxes. The DialogResult line is also misindented, and I fix that while I'm there.

The real problem is that boxes fills from the moment the timer starts. Clicking AddMarqueeToolStripButton during setup can itself raise boxes, and those end up in the list the test body later inspects. I clear boxes right before body(f), once setup is done, so assertions only cover the body's own messages. That clear runs on the same UI thread as the timer handler. Clearing at the very top of body would work too, but putting it in the helper keeps every test consistent. In the finally block, the added subarea is removed by finding "DeleteSubarea" through reflection. That call still compiles if the method is renamed or its signature changes, and only fails at run time. I call f.DeleteSubarea(added) directly instead, which means I still need to check that DeleteSubarea on mainForm is visible to the test assembly, and widen its access if not. A test should show that a box raised during marquee setup is absent from boxes while a box raised in the body is present.